The materials chart form builds every icon path by joining Application.StartupPath to a relative path written with backslashes, such as "\img\Search.png". The same pattern appears in the gold chart, cars chart, materials adjustment and closing forms. On a host where the backslash is not a directory separator, these paths do not point to the image files, so the toolbar buttons, context menu items and tree node icons do not load. The forms should find their images in the application's img folder whatever the platform, and work the same on Windows.

Right now the form's load code sets the button images (search, refresh, add, edit, delete, balances range, barcode) and the context menu images (add, edit, delete) with Image.FromFile. Each path is Application.StartupPath plus a literal like "\img\Add.png". BtnRefresh_Click also builds an ImageList from "\img\MaterialLevel1.png" (added twice) and "\img\MaterialLevel3.png", attaches it to TreMaterials, and then calls FillTree. Load calls BtnRefresh_Click too, so a bad path in the image list breaks the tree as well as the icons.

The cause is the hard-coded backslash. Windows accepts both separators, so this has never been a problem there. Other platforms treat "\" as an ordinary filename character, so "\img\Search.png" names a single odd file next to the startup folder rather than a file inside img. Image.FromFile then probably throws, and because load runs straight into the refresh, the form likely fails early.

The cleanest fix would be Path.Combine or Path.DirectorySeparatorChar. I am choosing a forward slash inside the literal instead. Windows path APIs accept "/" just as they accept "\", so nothing changes there, and every other form uses this same one-line concatenation pattern. A forward slash keeps each change to swapping characters, is easy to review across many files, and avoids restructuring dozens of calls. The one assumption is that StartupPath does not already end in a separator. Even if it does, a doubled separator still resolves on both platforms.

The same substitution has to go into the sibling forms that share this pattern: FrmGoldChart, FrmCarsChart (including its "\img\form\" subfolder paths), FrmMaterialsAdjustment, and the closing form with its navigation, setting, save, new and delete buttons. Other forms still need a search for "\img\" so none are missed. Case now matters too. The file names must match what ships on disk exactly, such as "MaterialLevel1.png" and "Range.png", because a case-sensitive filesystem will not forgive a mismatch the way Windows does. That needs checking against the img folder. I am leaving the duplicated MaterialLevel1 entry alone because it fixes the index order the tree relies on, and changing it is out of scope.

A test should open the materials chart form on both a Windows and a non-Windows host and check three things: load completes without an exception, every listed button and menu item has a non-null Image, and TreMaterials.ImageList holds three images. A simpler check that would catch regressions is to resolve each referenced path with File.Exists under StartupPath on the target platform.